A campfire placed from the ground stops pulling wood out of its fuel slot before it is full. Wood that would still fit under the fire's capacity stays in the slot, so the fire holds less fuel and burns weaker than it should. The fire should keep taking wood from its fuel slot while the next piece still fits.

Today, dropping five wood into the fuel slot leaves the fire at "6 / 10" with three pieces still in the slot. From those numbers a piece of wood probably counts for three fuel, so one more piece would bring it to nine, which is still within ten. The fire's particle rate follows the fuel level, sitting between 5 and 6 per second. I need to look at the refuelling condition in the fire component to find why it stops at six. I suspect a bound or threshold check that is stricter than "current fuel plus one piece does not exceed the maximum". I will make the loop keep consuming wood while that sum stays within capacity, and stop as soon as the next piece would overflow. That way no fuel is wasted and ten is never exceeded.

For the test, I lower the starting wood to four. After the fix, three pieces should burn in, giving "9 / 10", and exactly one piece should stay in FuelSlot0. That single piece shows no count label, so the slot's Icon is followed directly by FuelSlot1. This checks both the cap edge (a fourth piece must not fit) and the single-item display. The particle rate should then land between 8 and 9.